When a location listener removes itself from inside its own update callback, the location manager's notification loop breaks. The list changes while it is being walked, so the next listener never hears the update, or the loop throws. Listeners should be able to add or remove listeners, themselves included, from within any callback, and every other registered listener should still receive that notification. Separately, reverse geocoding creates a WebClient for each lookup and never disposes it, and that should be cleaned up.

Each notify method (ready, and the three after it that follow the same pattern) takes a lock on _listeners and walks the list of WeakReferences with foreach, calling each live target. The doc comment already admits the problem. A callback that calls removeListener or addListener changes _listeners during enumeration. C# locks are reentrant, so the callback's own lock on the same thread succeeds, and the enumerator then fails. I want listeners to be able to leave from their own update.

The simplest fix is to enumerate a snapshot, _listeners.ToArray(), while keeping the lock. Mutations then go to the real list and the loop stays on the copy. I considered collecting removals and applying them after the loop, but that means touching removeListener and addListener and adding state. Dropping the lock during callbacks would change the threading behaviour, so I'm not doing that either. One edge case: a listener removed by an earlier callback is still in the snapshot, so it receives the current event. A listener added during a callback first hears the next event. Both seem acceptable, and I'll rewrite the doc comment to describe the copy. Each notifier allocates an array, which is cheap for small lists.

In reverseGeocode, new WebClient().DownloadData is never disposed. I'll wrap the client in a using block and keep the MemoryStream assignment inside it.

The test should register one listener that removes itself on update, followed by an ordinary listener, then move the position twice. The leaving listener sees only the first move, and the other listener sees both.